Some name labels are drawn in the wrong colour. The label on the dark ink box comes out tinted by the box colour, so it is hard or impossible to read. The label under an icon picks up the icon's tint. Each label should show in its own intended colour.

In the hub label branch, GUI.color is set to the Ink colour with alpha shown so the backing rectangle can be drawn with Texture2D.whiteTexture. Label is then called with new Color(1,1,1,shown), but GUI.color is still Ink. Unity multiplies GUI draws by GUI.color, so the text is probably coloured Ink on an Ink box. The icon branch has the same problem: whatever tint is active when the icon texture is drawn carries into the following Label, so kap is not the colour that appears on screen. The existing reset to new Color(1,1,1,shown) only comes after the first label, which is too late.

My fix is to set GUI.color to Color.white straight after each texture draw. I could instead save GUI.color and restore it, but the labels already pass their own colour, including the shown alpha. A neutral white means that passed colour is what appears. Only the later code that sets GUI.color again depends on the tint, so nothing else needs to change. A check should confirm that the hub name renders white and readable on the ink box, and that the label under an icon shows kap unchanged.